The uninstaller's window-lookup and process-gathering helpers contain dead initial assignments: locals are set to a placeholder value and then immediately overwritten. This adds noise and trips analyzer warnings. The code should be tidied so that behaviour stays exactly the same.

In FindWindow, the local hwnd is first set to IntPtr.Zero and then reassigned straight away from FindWindowEx. In GetZiJiaAllProcess, processesRunning is built as a new empty List<Process> and then replaced by Process.GetProcessesByName("EvriVio.Update").ToList(). Neither first value is ever read. The empty list is also an allocation that gets thrown away. I plan to fold each pair into one declaration that is initialised from the real call. I'm not introducing var or reshaping anything else, because the goal is only to remove the redundant store. The code after each line depends only on the final value: the zero check on hwnd, and the merging of processesOld and processesOld2 into processesRunning. So the behaviour is unchanged.

The setup code gets similar tidying alongside this, such as redundant "== true" comparisons and unused catch variables. There are no edge cases to worry about. Existing behaviour tests for the uninstall flow should still pass untouched. No new test is needed beyond confirming that the build is clean.